Loading a virtual entity model (for example the shipped stage box model) on an offline endpoint fails when an entity's connected interfaces lack a primary or secondary controller list. The device should still come online and be reported to listeners, because models may leave either list empty.

When the code builds entity details, it creates an EntityConnectedInterfaces whenever entity.ConnectedInterfaces is non-null. It then calls AddRange on the protobuf repeated fields with PrimaryController and SecondaryController. If a model omits one of those lists, the source is null and AddRange throws. That probably aborts the online notification for the virtual device. The outer null check already exists, so I only need to cover the two inner lists. I'll coalesce each to an empty collection with `?? []`. That keeps the repeated fields empty rather than skipping the whole interfaces object. I prefer this to adding two more if-blocks, because an empty repeated field is what protobuf consumers already expect.

A test should start the root service container and create an offline endpoint through GrpcControllerNetworkStateAdapter. It should then load the shipped VirtualStagebox8x8.json through GrpcControllerAdapter. Finally it should assert that an EntityOnline event arrives within a timeout, with a name starting "Stage box" and non-empty input audio streams.